Lookups in the string table still go through an accessor with an unclear name, eh1msj65w, and a matching flag accessor, e9hbgLJxU. Both sit beside readable methods that do the same thing. Every lookup should use the readable name, and the unclear duplicates should be gone. That makes the code easier to read and leaves one entry point.

In this form setup, cbDebugPlayer_Set_Bagbuyitemlist gets its six items from GameData.GameText.eh1msj65w with ids 55630 through 55790. That method only returns GetString(id), so calling GetString directly gives the same strings in the same order. Decode is another one-line wrapper over GetString, but pointing callers at it would just swap one indirection for another. GetString is the method that actually does the lookup, so I use it. Of the unclear accessors, only eh1msj65w appears in this form. I keep every id unchanged.

Deleting eh1msj65w and e9hbgLJxU from StringTable.StringTable breaks every remaining caller, so all of them across the project have to move first. That includes the request builder, the static data initialisers and the parsing logger. Callers of e9hbgLJxU should go to Check, which it simply forwards to. The header comment there also needs to stop listing the LE_ alias, which probably goes in the same cleanup. To verify, the project must build with no references to either old name. The combo box should still list the same six entries, in the same order, as it did before.